A machine that sits in a workgroup named "WORKGROUP" is being reported as domain-joined. Its DNS domain also resolves to "workgroup". Only a real domain join should count as joined, and only a DNS-looking joined name should be used as the domain. Otherwise local and workgroup machines get wrong domain information and are handled as if they were on a domain.

Right now TryGetJoinDomainName sets isDomainJoined when joinStatus is NetSetupDomainName. It then also forces the flag to true when the returned name equals "workgroup", ignoring case. The domain-joined check relies on that helper, so a workgroup machine answers yes. The DNS domain resolution then accepts the joined name if it either looks like a DNS name or equals "workgroup", and returns the normalized "workgroup" as the domain. Both special cases encode the same mistake, which is treating the workgroup name as a domain.

I want join status alone to decide, so the helper returns the name from PtrToStringUni without touching the flag. The resolver keeps only the LooksLikeDnsName check before NormalizeDnsName. I also drop the stale comments that describe the workgroup exception. A workgroup machine now reports not joined and falls through to whatever lookup comes after. What that fallback returns for such a machine probably still needs a look. Tests should check that a "workgroup" name with workgroup status is not joined, and that a domain join with a flat NetBIOS-style name does not become the DNS domain.